A talent with two prerequisite talents can currently be upgraded once only the second prerequisite is met, even if the first one has not been reached. The requirement text also lists only the second prerequisite. Upgrading should need both prerequisites at their required levels. When something is missing, the item should list every prerequisite that is not yet met, so players can see what they still need.

In the branch taken when `PreID_2 > 0`, the code looks up only `PreID_2` in `GameDataMng.UserInfo.Talents` and compares it with `PreLevel_2`. `PreID_1` and `PreLevel_1` are never checked there. So `CanUpgrade` turns true as soon as the second prerequisite is satisfied. The failure text is also built only from `PreColor_2` and the second talent's name and level. I will work out each condition as its own boolean, require both, and on failure add an entry for each unmet prerequisite. Each entry uses that prerequisite's own colour, the talent name, the level and the `JI` string. Keeping the two results separate, rather than folding them into one compound condition, lets the message report exactly what is missing.

When both are unmet, the two entries need a space between them. When only the second is unmet, there should be no leading space. I assume `PreID_1` is always set whenever `PreID_2` is, but that is worth confirming in the talent data. If it were not, `GameInfo.Talent[PreID_1]` would be looked up with an empty id. A test should cover each met/unmet combination, checking both `CanUpgrade` and the exact `PreRequest` text.